Several struct members in the report editor still have placeholder names that only give their offset. Examples are the properties pane on the main frame, the undo handle on the report document, the view mode field and the output list inside the output pane. Code that reads them is hard to follow and easy to misuse. Give these members descriptive names, used the same way everywhere, without changing layout or behaviour.

In this file, InitPropertiesWnd reaches the properties pane through frame->field_B3A4. The two property-change handlers record undo with GetCurrentReportDoc()->field_1DC before they walk vecDataExUnit. Those names say where the data sits in memory, not what it is. Nearby members like m_wndStatusBar and m_wndOutput already follow MFC naming, so I'm renaming to match: m_wndProperties for the pane at 0xB3A4, and pUndoHandle for the UndoHandle pointer at 0x1DC. In the same pass I'm renaming field_1A8 to curViewMode, since the SetViewMode methods assign it, and field_330 to m_wndOutputList.

This is a rename only. Every FieldOffset and type stays as it is, so the memory layout is unchanged and no logic changes. The struct definitions have to change too, along with every user: frame construction and window creation, document setup (where the handle's field_1C becomes cursor), the object-config dialog's undo call and tab control, and the SetViewMode doc comment. Because the old names will no longer exist, the compiler will flag any use I miss. Beyond a clean build, the tests to keep are the existing ones around undo recording and properties-pane setup. They should still pass and show that nothing moved.